Clicking the button in a row of the error message grid sometimes opens the form for the wrong error, or fails, because the handler reads the grid's current selection instead of the row whose button was pressed. The click should always act on its own row.

Right now btnClick_Click casts loErrorGrid.SelectedItem straight to ClErrorMessageSC and hands its CTABNAME to _cl.ErrorGenForm. Pressing a button inside a cell does not necessarily move the grid's selection to that row first. So the handler can pick up a previously selected row, or get null when nothing is selected, and then fail on loItem.CTABNAME. The button knows its own row through its DataContext, which in the grid's cell template is probably a GridCellData whose RowData.Row is the bound item.

I'll cast sender to FrameworkElement, read its DataContext as GridCellData, and use RowData.Row when it exists. When it doesn't, I fall back to SelectedItem so other templates keep working. I use "as" rather than a hard cast, so if the result isn't a ClErrorMessageSC the handler simply returns and doesn't throw. A test should click the button on a row that is not the selected one and confirm that row's CTABNAME is what gets passed.